Two tests in the character-switch test class switch to slot 2 and back to the original character using the same four-step input sequence copied verbatim. If the switch gesture or its timing ever changes, both copies must be edited in step. The tests should express this round-trip once, so each reads as intent and the sequence cannot drift between copies.

Right now, both the weapon-retention test and the vehicle-restoration test drive the switch by hand. Each presses Keys.T with Keys.D2, ticks 30 frames, presses the same pair again, and ticks another 30. Only after that sequence do they look up the spawned "player_one" companion. The duplication carries no behaviour difference between the two tests, so the only risk is maintenance. If someone adjusts the tick count or the key chord in one place, the other test silently exercises something different.

I'll pull the sequence into a private helper, SwitchToSlot2AndBack, next to WriteProfileFile, and call it from both tests. I keep the exact presses and tick counts, including the order relative to Start() and the companion lookup, so the setup state stays identical. I considered a more general helper taking the slot number and tick count. Both call sites use slot 2 with 30 ticks, though, so a parameterless name that states the intent reads better for now. No production code changes. The existing assertions on weapons, position and vehicle distance stay as they are and keep guarding the behaviour.